When the update in ExternalRejectCardDo fails with an exception, a transaction that the method opened itself is left open, neither committed nor rolled back. Such a local transaction should be rolled back on failure, so no half-finished work or dangling transaction remains.

Right now the method runs the update with command.Execute(pTransaction). When vLocalTransact is set and vResult.IsValid holds, it commits. The catch block only wraps the exception into vResult.OperationException. The existing comment even says the local transaction is never rolled back on an exception. So a transaction this method started stays open after a failure. The caller probably doesn't know it exists and can't clean it up.

I'm adding the rollback in the catch block, guarded by vLocalTransact and a null check on pTransaction. The exception may come before the transaction is assigned, and a transaction the caller passed in must be left for the caller to decide. I'm also rewording the comment to match. The trace message copies the "CardAccountDo" wording from elsewhere, which is unclear here and may be worth changing to ExternalRejectCardDo. A test should force Execute to throw with a local transaction and check that it is rolled back. A second test should check that a caller-supplied transaction is not touched.